The volume-type enumeration shared across the tools has its elevation-area and elevation-volume members renamed. The SWMM input builder still refers to them by their old names, so it no longer builds against the updated enumeration. It needs to use the new member names everywhere it branches on or passes a volume type. Pond handling must not change: the same curve mapping for each volume type, the same elevation-volume translation, and the same maximum-curve-depth override, so that generated SWMM input stays identical.

In this builder, `volType` drives a switch that sends elevation-area ponds to `MapElevationAreaCurves` and elevation-volume ponds to `MapElevationVolumeCurves`. A separate case handles `StorageChamberVolume`. The elevation-volume path builds a `PondElevationVolumeTranslator` and calls `Calculate`, passing the elevation-volume member both times. Later, the depth logic reads `VolumeType_MaximumCurveDepth` and uses it in place of `maxdepth` only when the type is elevation-area or elevation-volume and the value is above zero. Every one of these spots names `VolumeTypeEnum.ElevationArea` or `VolumeTypeEnum.ElevationVolume`, and those members become `ElevationAreaType` and `ElevationVolumeType`, so the file stops compiling.

I'll do a straight rename at each reference and leave the logic alone. I could instead keep the old names as obsolete aliases on the enum. That would let this file compile untouched, but it leaves two names for the same value, and a switch could end up with confusing duplicate-looking cases. Casting to integers would hide the meaning. `StorageChamberVolume` is not renamed, so its case stays as it is.

Other files that reference these members need the same update, probably including the translator's own handling of the type it is given. If volume types are ever stored or parsed by name rather than by numeric value, the rename could break loading existing data, and that still needs a look.

A test should pin down three things. Each volume type must still reach the same curve-mapping routine. The elevation-volume translator must still receive the elevation-volume type. The maximum-curve-depth override must apply only to the two elevation types and only when the value is greater than zero. A zero or negative value, or a storage-chamber pond, should keep the depth taken from the curve.